This class no longer builds against the shared clause types. The query code still uses the old match-type names (Exact, Contain, GreaterThen) and old entity names such as Omschrijving, Tegenrekening and Verwijderd. The rest of the business layer now uses the renamed set: Equals, Contains and GreaterThan, with entities like Description, Rek, TgrNr and Deleted. The newest top-level entry lookup and the restore-search filter should compile again against the current clause vocabulary. They should keep selecting the same rows they select today.

Two places here build clauses. The first finds the newest top-level entry. It requires Boekjaar and ParentID to both be 0 with ClauseMatchType.Exact, orders by ID descending and selects one row. The second builds the filter for restoring deleted rows. It uses an OR group that matches the input as a B36 value, exactly, against BoekNr and FactuurNr. In the same group it matches the raw text with Contain against Omschrijving, Dagboek, Rekening and Tegenrekening. That group is ANDed with Verwijderd GreaterThen 0. All of these names come from CommonTypes.Clauses, and that vocabulary has moved on.

The sibling classes in this namespace show the new names. Exact, Equal, IsEqual and similar spellings collapse into Equals. Greater, IsGreaterThan and the misspelled GreaterThen become GreaterThan. InList becomes ListMatch. Field-style entities become plain ones such as Deleted, BoekNr, Boekjaar and Rek. So this file mostly needs a mechanical rename: Exact becomes Equals, Contain becomes Contains, GreaterThen becomes GreaterThan, and Verwijderd becomes Deleted. Omschrijving maps to Description and Tegenrekening to TgrNr. Boekjaar, ParentID, BoekNr and ID keep their names. I am not adding an adapter or alias layer for the old names. The other files rename in place, and a second vocabulary would only drift.

The hard part is the entities that have no obvious one-to-one target. FactuurNr, Dagboek and Rekening need a look at the current ClauseEntity definition. The names I reach for make the invoice-number clause a second BoekNr clause. Both the journal and the account clauses also become Rek. That leaves two duplicate pairs in the OR group. The search still compiles and still matches on booking number and account. However, it no longer matches invoice numbers or journal codes as separate fields, so the comment above the group no longer describes what it does. I want to confirm against the entity enum whether dedicated invoice-number and journal entities exist before I settle these. If they don't, that gap needs its own follow-up rather than being passed off as equivalent.

Some details stay the same. The top-level lookup keeps its filters on Boekjaar and ParentID at 0, its descending ID order and its limit of 1. The restore filter keeps its structure, with the OR group nested in an AND alongside the deleted check against 0. The B36 conversion of the input is unchanged. It still runs twice, once per booking/invoice-number clause. Callers elsewhere that still use the old names will need the same treatment. A full build of the business layer is the quickest way to find them.

A test should check the newest-entry lookup. It should return the highest-ID row that has Boekjaar 0 and ParentID 0, and null when none exists. For the restore filter, a test should confirm that a row with Deleted 0 never matches. It should confirm that a deleted row matches on an exact booking number and on a substring of its description or counter-account. It should also record whether an invoice-number or journal-code match still finds the row, so that any lost coverage shows up instead of going silent.